The account register in Display does not fit the form. When the form is shown at its designed size, the grid keeps whatever size it was given. When the form is resized, the grid spills past the visible area. The grid should fill the space below the title exactly.

Today Display_Resize sets box.Bounds to start below lblTitle. It uses this.Width and this.Height, which are the outer size of the form and include the border and any non-client area. So the grid is wider and taller than the area it is drawn into, and its right edge and bottom rows are clipped. That right edge is probably where MoneyGrid docks its vertical scroll bar, and the bottom is where its last rows go. There is a second problem. The sizing only runs from Resize, and a form shown at its designed size gets no Resize event. The grid then keeps its designer bounds.

I'll base the bounds on ClientSize.Width and ClientSize.Height, keeping the lblTitle offset. I'll also call Display_Resize at the top of Display_Load, so the grid is sized once before anything else runs. Docking the grid with Fill, as FilterResults does, would not leave room for the title label unless the layout were reworked. I'd rather keep the explicit bounds here. A test should check that, after load and after a resize, the grid's bottom-right corner matches the client area and its top equals lblTitle.Height.